The DocClassification GetByUniqueIdentifier business transaction calls its repository through the old namespace, AlneDex.Entities.Community.DocClassificationGenerated. The generated entity types now live under the SupportData sub-namespace. The lookup needs to resolve against the relocated repository so the transaction compiles and returns results as before.

ExecuteInternal creates a fresh DocClassificationGetByUniqueIdentifierBusinessTransactionOuput. It then sets QueryResult by calling Repository.GetByUniqueIdentifier with the raw UniqueIdentifier and the GetAuditFields flag, using the fully qualified name AlneDex.Entities.Community.DocClassificationGenerated. The business transactions already sit in AlneDex.Entities.Community.SupportData.BusinessTransactions, and the entities appear to have moved into a matching SupportData module. That leaves this qualified reference pointing at a namespace that probably no longer exists.

I'll fully qualify the call as AlneDex.Entities.Community.SupportData.DocClassificationGenerated rather than add a using directive. That keeps the same explicit style as the surrounding generated code and avoids ambiguity with similarly named types. The arguments and the handling of null or empty identifiers stay as they are. The sibling DocClassification GetAll and GetById transactions, and the other SupportData entities, need the same fix. The App module needs the matching App segment. A build check is the main test. A lookup test should confirm that a known identifier still returns the expected record.